The row context menu used on the grids has no entries. The fields for insert, delete, move up, move down, copy, cut, paste and clear exist, and so do the click handlers, but nothing creates the entries or places them on the menu. Right-clicking a row therefore gives no way to edit rows or cells. The menu should offer all eight actions, each raising its event when clicked.

BasicRowContextMenu already declares the entry fields and has the click handlers for each action. Popup also seems to work with these entries, since its comment says the button states stay as they were when there is no grid panel. What is missing is any code that creates the entries and adds them to SubItems. I'll add a parameterless constructor that builds each entry through the MenuEntry helper, wiring each one to its handler: InsertRowButton_Click, DeleteRowsButton_Click, MoveRowUpButton_Click, and so on. The constructor then adds all eight to SubItems in one AddRange, in the order insert, delete, up, down, copy, cut, paste, clear. That order sets the order in which they appear on the menu.

I build the entries in the constructor rather than inside Popup so they are created only once and Popup only changes their state. Creating them there on every popup would duplicate them. Most labels come from My.Resources.Strings. "Insert" is a literal for now and probably needs a resource string later. A test should create the menu and check that SubItems holds eight entries in that order. It should also click each entry and check that the matching event is raised.